The care screen test checks locked and unlocked sprites by their red channel only. That misses a locked sprite that is not fully black and rejects an unlocked one with no red. It should compare the whole colour: locked sprites are exactly black, unlocked ones are not.

Right now, after setting `level1` and `TRpoints1` and running a frame, the test asserts that the `chart` sprite's colour has a red component above zero and that the `locked` sprite's red component equals zero. That is a proxy for "shown normally" versus "blacked out". It is weak in both directions. A locked sprite tinted dark blue or grey with zero red would pass. A legitimately coloured unlocked sprite with no red would fail.

I'll compare the full `SpriteRenderer.color` against black with full alpha. I'll use `Assert.Equal` for `locked` and `Assert.NotEqual` for `chart`. This pins the silhouette to exactly one value instead of one channel. I'm writing alpha as 255. I still need to check that this matches how the colour type in this project stores the value the game assigns to locked sprites, or the equality will never hold. The rest of the test stays as is: the `device` renderer being disabled, and the click that sets `nome1`.